The monthly schedule classes for each service type pass the service-type number straight into the shared base constructor, in the slot that expects a string. They rely on implicit conversion. We want that argument converted explicitly and consistently in every class, so the code compiles under stricter type checking and says what it means.

In c月間スケジュール73_小規模多機能, the base constructor call passes i介護保険情報._pサービス種類 as the argument right after the empty string. The same value is handed to GetKobetuTokutiKasan and GetKobetuWaribiki, so it is probably not a string. The neighbouring classes pass their iサービス種類_番号 the same way, which points to that constructor parameter being a String. Today this only works through VB's implicit narrowing, which Option Strict On rejects. Wrapping the value in CStr states the conversion and keeps today's runtime value.

The other route is to change the base constructor's parameter type. That would ripple through every derived class and probably through whatever reads the stored field. So I keep the signature and convert at each call site: 73, 22, 78, 65, 79 短期, 14, 61, 23, 72, 62, and one more class with the same pattern. I should also search for any remaining implicit call sites. A test should check that the stored service-type string is unchanged for a representative type.